A hosted mission currently makes its HUD presenters, but nothing loads them, so the retail status HUD and the remastered cockpit never appear on screen. The player's first-person view also shows no weapon or arms. For title 1 that means the player's own gun in hand, and for title 2 the model its module's player uses. The mission should come up with the HUD chosen by the remastered-HUD setting actually drawn, and with each title's weapon in the first-person view. A presenter that cannot load should not be left around half-made.

Today MissionPlayer creates `_hud`, `_remasteredHud` and `_titleHud` through the presenter factory from one HudPresentationRequest and stores them. Nothing after that loads them. From that point on they behave as empty presenters: the retail HUD has no crosshair or power bar sprites, and the remastered cockpit has none of its assets. For a mission with its own player, the only first-person object made is the held weapon from CreateHeldWeapon. No arms presenter exists for either title. Separately, the bring-up configures the player but never gives it a first-person view rig, so a view presenter would have no bones to hang a weapon on.

I'll load each presenter where it is created and drop any that fail. The map computer already works that way: a failed load disposes the object and leaves the field null, so later code only ever sees null or a loaded presenter. The loads differ. IHudPresenter.Load takes the file system, the remastered one takes nothing, and the title HUD's Load apparently returns nothing, so it is wrapped to return true. A small generic Loaded<T> helper taking a Func<T,bool> keeps each line to one expression. I could put an explicit if/dispose block after every create, but with five presenters that repeats the same logic five times. Because the helper sits inside `??=`, a presenter that fails stays null, and creation and loading are tried again the next time MissionPlayer runs. That is acceptable.

For the arms I build one ViewModelPresentationRequest and use it for two presenters. IViewModelPresenter is title 1's, made only when `_mission.HasOwnPlayer` holds, next to the held weapon. ITitleViewModelPresenter is title 2's, made for the module's player whatever HasOwnPlayer says. Both load from b.Loaded. The factory may return null for a title that does not provide one, and the helper passes null straight through. I still need to check ViewModelRequest and the new `_arms` and `_titleArms` fields, and that they are disposed with the other presenters.

Elsewhere, IPlayerBringUp gains UseViewRig(), returning false where there is no rig to give. TitleMission returns false, because its view comes from the title's own presenter. The host calls UseViewRig right after Configure, before the declared loadout is carried, so the rig exists when the weapon is attached. I ignore the bool, since having no rig is a normal case. The doc comment on MissionPlayer should say the HUDs, weapon and arms are both made and loaded.

Tests should run a mission with a stub status archive under each r_remastered_hud value. With retail, white pixels from the crosshair and power-bar sprites should show in the screenshot. With remastered, the green HP panel should. For the view, a title 1 mission with a player, model and gun should log that it is holding WEAPON_ID_GUN on a view bone. A title 2 mission with a gun should log the view presenter's lookup in the mission's packs. That proves each title's presenter is loaded and actually drawing.